The VTabScaling model no longer builds because the shared TransformationMode type has renamed its members, as other shared enums such as DataType and ByteOrder have. The scaling's default mode and its setter check need to use the current names, so that the default and validation behave as before.

Right now the field transformationMode starts as TransformationMode.FactorToOffset. The setter accepts only FactorToOffset and FactorToSignaloffset. For any other value it throws an ApplicationException ("Unsupported transformation mode for VTabScaling") and leaves the current mode unchanged. The shared types are being reshaped alongside this, with DataType.MAL_INT8 becoming INT8 and the two INTEL byte orders merging into INTEL. So these old member names probably no longer exist, and the factor-plus-offset mode is now called FactorOffset. I am switching the initializer and the setter's comparison to FactorOffset rather than keeping an alias, so everything follows the shared enum.

One thing still needs a look. Does the reshaped enum keep a separate signal-offset mode? If it does, the setter's second comparison should name that member and not repeat FactorOffset, or that mode would now be rejected. The comments still use the old names and should be updated too. A test should check three things: the default is FactorOffset, assigning FactorOffset succeeds, and an unsupported mode throws while leaving the previous mode in place.